The event result screen no longer builds against the updated shared event logic. Applying a finished event's changes to the player now requires a logger from the caller. The screen needs to pass that logger so it compiles and the shared code can report problems while applying the results.

When the result screen finishes setting up, it calls ApplyChangesOnPlayer on FinishEventSharedData. It passes the player, the inventory service, the timing service, and the quest and task balancing providers. The shared event code now also takes a logger, probably so it can report issues it hits while applying rewards. Other call sites into the event environment, such as UpdateCurrentBoosterEventStateSetup in the booster displays, are being updated the same way. The fix here is to append DIContainer.Logger as the last argument.

The call stays exactly where it is. Its placement after the displays are filled from the inventory decides which score is shown, and that ordering must not shift. I considered a default or null logger inside the shared code, but every other caller passes DIContainer.Logger, so passing it here keeps things consistent. Any other callers of ApplyChangesOnPlayer still need a look. A test should confirm the displayed score is unchanged and that the player's changes are applied once.